Three behaviours that other parts of the runtime depend on have no tests guarding them.

First, removing the operator between two digits makes the tokenizer rescan the text after it. The stale token must be replaced, not kept beside its new copy, and later offsets must shift.

Second, the mask dialog edits a fresh mask for the chosen category. That edit must not change the cached mask, and a category with no cached mask must still get a fresh one.

Third, removing a vertex from an undirected graph must drop its edges, including in a clone, because DataSource relies on this.

Regression tests should pin all three.

Today the tokenizer test class only checks that word and operator definitions produce the expected keys. Nothing covers an edit that forces a rescan. I want a case where the text "1+2+3" is tokenized with a single "+" definition and then one character is removed at offset 1, leaving "12+3". The digit after the removed "+" is probably rescanned at its new position. The risk is that the old token and its rescanned copy both stay in the list. So the test should check the whole token list, text plus offset: "1@0", "2@1", "+@2", "3@3". That catches a duplicated token and a missed offset shift at once. The two digits are expected to stay separate tokens, and the test should lock that in too, though whether it is intended still needs a look at how digits are scanned.

The existing mask factory test only checks that asking for a fresh mask gives a different instance, and that the numeric category gives a NumberMask. It does not show that editing the fresh instance leaves the cached one alone. I'll format "1.5" with the cached Number mask and keep that string. Then I'll take a fresh Number mask, cast it to NumberMask, and raise its DecimalPlaces by 3. Finally I'll format again through the cached mask and expect the same string. Comparing output is a better check than comparing references, because it would also catch the two masks sharing format state. I'll also ask for a fresh Scientific mask and check it is not null. That covers a category for which nothing was cached earlier in the test.

For the graph, the existing test covers reachability and the count of disjoint subgraphs, not vertex removal. DataSource removes a table from a cloned graph and then clones the result again. So I'll build a-b-c with two weighted edges, remove "c", and assert that exactly one edge remains. I'll assert the same on a clone, so an edge left dangling after the removal would show up there too. The class name UndirctedGraph is spelled oddly, but I use it exactly as it is.

Each of these only adds tests. I don't expect to change production code unless one of them fails. If one fails, the fix belongs in the tokenizer's rescan path, the factory's caching, or the graph's RemoveVertex or Clone, and I'd look there rather than loosen the assertions.